The Terminal entity class in the BrineRia.Model namespace has its region labels and its XML documentation comments written in Chinese. That covers the entities region, the primitive and navigation property regions, and the summary and parameter docs on CreateTerminal. Most of the team reads English, and IntelliSense tooltips for CreateTerminal show text many developers cannot read. I want these comments and region names in plain English, with the same meaning as now. Code behavior, signatures and attributes must not change.

The Terminal class derives from EntityObject and carries Entity Framework attributes such as EdmEntityTypeAttribute for LottoModel, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute. It is grouped into regions whose names are Chinese words for entities, primitive properties and navigation properties. The CreateTerminal factory takes twelve parameters, from id through isIndependent. Its XML summary says in Chinese that it creates a new terminal object, and each param tag says the value is the initial value of the matching property. Editors and generated docs show that text as it is, which is the problem for English readers.

The meaning of each comment is simple, so I can translate directly. The summary becomes "Create a new Terminal object." Each param tag becomes "Initial value of the X property." with X being the property name already cited. I keep the param name attributes exactly as they are, because they have to keep matching the method parameters for the doc comments to bind. The three regions become Entities, Primitive Properties and Navigation Properties, which are the usual English labels for this kind of entity code.

Nothing executable changes. The method signature, the assignments in CreateTerminal, the attributes, the backing fields such as _IsIndependent and the region structure all stay the same. I only touch text inside comments and region directives, so there is no effect on compilation or serialization. This class may be regenerated from the model later, which would bring back the Chinese text. Whether the template or the model designer also needs changing is something I still need to look into. For now I am editing only this file. Other entity classes probably have the same Chinese labels and may deserve the same treatment later, but I am not changing them here.

There is no runtime behavior to test. What matters is that the project still builds without new XML documentation warnings. Every param tag on CreateTerminal must still name an existing parameter, and each #region must still pair with its #endregion. A quick check of the IntelliSense tooltip for CreateTerminal should show the English summary and parameter text.